Callers of the communication interface in SCADA.Comm cannot tell whether a channel has already been disposed, and they have no readable description of the connection for logs or UI. Also, reply matching in the receive loop uses the respond timeout, which it should not. Both need fixing.

The interface in SCADA.Comm exposes timing settings such as MinInterval and RespondTimeOut, plus connection lifecycle hooks. It has no way to ask whether the instance is disposed, and no summary string of its connection details. I will add a read-only IsDisposed and a read-only CommInfo. Every implementer then has to provide both, so I still need to find those classes and fill them in, probably with a disposed flag set in Dispose and a formatted endpoint string.

In the receive path, the loop that peels complete replies off ReceiveBuffer currently calls info.CheckResponseInfo(RespondTimeOut, out length). This loop checks whether data that has already arrived holds a whole reply, and takes each one it finds off the front of the buffer. Passing the response timeout there is probably wrong, because timeout handling belongs to the waiting side, not to each match attempt. I am passing 0 instead. I still need to check that CheckResponseInfo treats 0 as "no wait/no timeout" rather than "already expired."

A test should feed several concatenated replies in one arrival and confirm that each is dispatched. It should also confirm that IsDisposed flips after Dispose.